When the compare editor matches the blocks of two PLCs, the matching breaks in ordinary cases. Function blocks are filed as functions, so an FB cannot be found under its own type. A PLC that holds no blocks of some type, such as no OBs on one side, gives callers no list for that type at all. The technology-object list disappears when not all technology objects are requested, even though callers still read it. Blocks should pair by name and type, and blocks present only on the right should be listed, whichever block types each PLC happens to contain.

Today `Classify` builds its dictionary lazily, so only the object types that actually occur in the container get a key. `CollectObjectsFromPlc` then drops the `ObjectType.TO` entry whenever `getAllTechnoObjects` is false. The classification chain also sends every code block that `m_Helper.IsCodeBlockData` accepts to `ObjectType.FC`, so a function block never lands under `ObjectType.FB`. The matcher probably asks for a block's counterpart by its declared type and reads the lists for all types. That means an FB lookup finds nothing, and a type missing on one side probably fails the dictionary lookup instead of yielding an empty set.

I want every `ObjectType` to always have a list, empty when the container has none of that type. I seed the dictionary from `Enum.GetValues(typeof(ObjectType))` so no caller has to guard against missing keys. For the same reason I stop removing the TO entry in `CollectObjectsFromPlc` and keep a short comment saying callers read it either way. Removing the key looked like filtering, but its real effect was to break readers. The `getAllTechnoObjects` parameter stays in the signature, and whether anything should still honour it needs a look at the callers.

For FB versus FC I could look for a dedicated helper predicate, but OBs are already told apart by subtype. So I add a small `IsFunctionBlock` that reads `ICoreAttributes.Subtype` and checks for an "FB" prefix, ignoring case. A null attribute set or a null subtype falls back to FC. The prefix check would also accept other subtypes beginning with "FB", and that is acceptable for this classification.

Other code has to make the matcher runnable against test PLCs. `GetCoreObjectFromBrowsable` needs to hand back the browsable as an `ICoreObject` rather than null. A harness needs to build two PLCs with a program blocks folder, give each block its subtype from its block type, and report each left block's right match plus the right-only blocks. The test should pin down three things: FC 1 pairs with FC 1, FC 2 has no match, and OB 1 appears as right-only even though the left PLC has no OBs. That last case exercises the empty-list behaviour.